Several status properties in DriverLib.Engine read PIO signals through `AxesComp.GetDO` by naming its third argument `returnStoredValue`. That ties every call to how the parameter is declared, and these reads stop compiling as soon as the declaration changes. I want these getters to keep building and to keep asking for a live value rather than a stored one.

Each getter makes a local `state`, copies `this._axesComp`, and if that is not null calls `GetDO` with a signal name such as "X9PIO_DI07", "X9PIO_DI00", "X9PIO_DI08" or "X9PIO_RequestDI01". It passes `state` by ref and `false` as the named argument `returnStoredValue`, then returns `state`. The named form binds by the parameter's identifier, not its position. The `GetDO` declaration is probably being reworked alongside this, so the name `returnStoredValue` may no longer exist, or may differ across overloads. Every one of these call sites would then break even though the value they pass is still right.

The smallest fix that keeps behaviour is to pass `false` by position as the third argument. I would rather do that than add a compatibility overload or keep the old name around only for these callers. I still need to confirm that the third positional parameter of the `GetDO` these calls bind to has the same meaning. A reordered or newly inserted parameter would silently turn `false` into something else. I also need to search the rest of the project for other calls that use `returnStoredValue:`. I am leaving the null check, signal names and ref handling exactly as they are. A test should check that each getter still returns the live value for its signal and still returns the default `state` when `_axesComp` is null.